The timestamp type in the IEC 61850 protocol module is harder to read than it needs to be. The method that builds a value for the current UTC time constructs its own 1984-01-01 epoch with no Kind, even though an Epoch() helper exists, and it needs a comment to explain why the result still matches. The formatting and DateTime conversion methods call their working variable "national", which says nothing about what it holds. Please tidy this up without changing any computed values or output.

The method that returns a DataEntryTime for the current moment takes DateTime.UtcNow and subtracts a locally built 1984-01-01 midnight with no Kind. The comment on it already says why that works: Subtract ignores Kind, so the day count equals what Epoch() would give. Because Epoch() exists and is the epoch that ValueAsString and ValueAsDateTime add the stored days and milliseconds onto, I want all three to use it. Then there is one definition of the epoch instead of a copy that silently disagrees on Kind. Once that is done the explanatory comment no longer has anything to explain, so I drop it. The result of .Days stays the same, and the milliseconds-since-midnight calculation is untouched.

The other cleanup is naming. Both ValueAsString and ValueAsDateTime build their result in a local called "national", and it is unclear what that name is meant to convey. It is just the DateTime being assembled, so I rename it to dateTime in both methods. The logic stays the same. The days are still widened to long before multiplying by 86400, the milliseconds are still added, the value is converted to local time only when localTime is set, and the "yyyy/MM/dd HH:mm:ss.FFF" format is unchanged. The existing comments about overflow, local conversion and FFF trimming remain accurate, so I keep them.

This is a behaviour-preserving refactor, done alongside similar renames elsewhere in the module. A test should pin down that the day count from the current-time method matches a manual UtcNow minus 1984-01-01 computation. It should also check that a known days and milliseconds pair round-trips through ValueAsDateTime and through ValueAsString, with fractional milliseconds shown trimmed, both before and after the change.